On a lane workstation, the reader screen misbehaves in three ways. Auto-discovery overwrites the stored readers of the other lanes, so those lanes lose their setup. The lane prompt for a newly found reader still offers both IN and OUT, even though this workstation serves only one lane. And if reading the shared reader settings fails once, the list is not retried until the settings change again. Discovery should keep other lanes' readers the same way Save & connect already does, offer only this workstation's lane, and recover from a failed read on the next tick.

The once-a-second timer reloads the shared reader list when the settings generation it last saw differs from the current one. A failed load is swallowed by an empty catch, and the remembered generation probably still gets updated anyway, so the next tick thinks it is current and never retries. In the catch I reset sharedGeneration to -1. That cannot match any real generation, so the next tick loads again. I'd rather do that than add a retry loop or a separate error flag, because the tick already runs every second.

In auto-discovery, the lane prompt for each verified reader fills the direction combo with both IN and OUT. When LaneWorkstation.Enabled is set, the only sensible answer is the workstation's own role, so the combo should hold just LaneWorkstation.Role. It falls back to "IN" if the role is null, so the list is never empty. The OK button still waits for a selection.

The larger fault is the save. When at least one reader was added, it saves and starts readers.ToList(). On a lane workstation that collection probably holds only this lane's readers, so every other lane's stored readers get wiped. To match Save & connect, I load the stored set with RfidReaders.Load(), drop the entries whose Lane equals the role, append the current readers, and pass that same list to both Save and Start. Off a lane workstation the behaviour stays as it is. A test should run discovery on a lane workstation with another lane's reader already stored and check that it survives the save. It should also check that the prompt lists only the role, and that one failed shared read is retried on the next tick.